Two problems in the file manager's tab and list code. First, the directory icon sometimes fails to show. It is loaded from a path relative to the current working directory, and one of the two places spells it in lowercase. Second, after a tab is closed, either by the close command or by deleting a specific tab, no file list has keyboard focus. The user has to click before they can keep navigating with the keyboard.

Both icon-building spots create a BitmapImage with a relative Uri. One uses "Directory.png" and the other "directory.png", both with UriKind.RelativeOrAbsolute. A relative Uri on a BitmapImage resolves against the process's working directory rather than the application's resources. So the icon vanishes whenever the program starts from another folder, and the lowercase spelling is fragile too. I'll switch both to the pack URI for the FM6000_Listview assembly's component/Directory.png. That ties the lookup to the embedded resource, which it probably already is, though the build action is worth checking. It also unifies the casing. Copying the file beside the executable would only hide the problem.

For tabs, the close handler removes the item at SelectedIndex, and DeleteTabExecuted removes the passed tabitem. After either, the TabControl picks a new selection, but nothing moves focus into its list. I'll cast the newly selected MyTabItem's Content to UListView and call mysetFocus on it. That assumes every tab's content is a UListView, which still needs a look. Both paths are already guarded by a count check: the delete path by Items.Count > 1 and the close path by its own condition. Because of those guards, a selected tab should probably remain afterwards, so the cast should not hit null. I'd test that after closing the selected tab and a non-selected one, the remaining selected list has keyboard focus. I'd also test that the folder icon appears when the app is launched from a different working directory.